The plain configuration dialogs each repeat the same dozen lines to lay out a bottom button row, wire Enter and Esc to OK and Cancel, centre on the owner and fix the size. This one should share that setup so the dialogs stay consistent.

In this dialog's constructor I build a right-to-left FlowLayoutPanel holding cmdCancel and cmdOK, docked at the bottom. I add lstTimes, then the top panel, then the button row to Controls. I set AcceptButton and CancelButton, centre on the parent, turn off minimize, maximize and the taskbar entry, and fix ClientSize at 520 by 300. The other simple dialogs carry the same block with only their content, buttons and size differing. So I put it in one shared routine and pass it the form, the content controls, the buttons, the OK and Cancel buttons and the size. A helper module suits this better than a common base form, because these classes can keep their own constructors and only the repeated tail moves.

The edge case is docking order. In WinForms, docking depends on the order controls are added, so the routine has to add the content in the order given and add the button row last, exactly as now. That way lstTimes still fills the space between the top panel and the buttons. Button order also has to stay the same, so that with right-to-left flow Cancel remains rightmost. The editor and patch-bay dialogs move to the routine as well. There is probably no automated test for this layout, so I will open each dialog and check the arrangement, size, and Enter and Esc behaviour by hand.